The Android app's MainActivity does not compile, because it imports services from a `Cyrivia.Android.Services` namespace, while the Droid project's services live under `Cyrivia.Droid.Services`. MainActivity is also never marked as the launch entry point. The app should build and start straight into MainActivity.

Right now MainActivity pulls in `Cyrivia.Android.Services`, but the project's own code sits under `Cyrivia.Droid`. That includes the Localization service in `Cyrivia.Droid.Services`. So the using directive probably fails to resolve, or points at the wrong place. A namespace segment called `Android` also risks clashing with the Xamarin `Android.*` namespaces, which this file already uses (`Android.Widget`, for example). Renaming the import is cleaner than adding an alias or a second namespace just to keep the old name. I still need to check that no other file declares or imports `Cyrivia.Android.Services`.

The Activity attribute lacks `MainLauncher = true`, so no activity is flagged as the launcher, and a small host that starts MainActivity directly also expects it to be the entry. I'll add the flag and leave Label, Theme, LaunchMode SingleTop and portrait orientation as they are. I need to confirm no other activity, such as a splash screen, also claims MainLauncher. A test should check that the project compiles and that MainActivity reaches OnResume through create, start and resume.